The simple adjustment screen's capture does not work when no cutting device is registered: pressing grab shows no image at all. Stopping the capture and starting it again quickly also leaves the capture dead, or soon stopped. Each new frame, and each save-file dialog, leaves bitmaps, images and dialogs that are never released, so memory grows during long adjustment sessions. The contrast label also opens showing a value that does not match what the slider later reports. The capture should run with or without a device and survive quick restarts, resources should be released, and the label should read consistently.

The grab loop in the grab button handler runs on a worker thread. For every frame it calls `this._Model.RotationAngle()` to turn the image before it goes into `pbxCaputure`. `_Model` has no initial value. It is probably assigned only from the first cut device's model, so with no device registered it stays null and the loop throws on the first frame. No image ever appears. I will give the property a default `new Model()`. Its mount angle is 0, so the image is not turned. This matches the existing comment's promise that display and corner remapping in `GetPatternIDValue` stay consistent. It is also simpler than adding null checks at each use of `_Model`.

The restart problem comes from the cancellation token source being shared. A new start creates a source only when `_CancelTokenSource` is null, and the old task sets it to null only at its very end, after `StopGrabTask` and `Dispose`. If the user stops and immediately starts again, the new task picks up the old, already-cancelled source. The old task then disposes it and nulls the field under the new task. The old task's `StopGrabTask` can also run after the new task's `StartGrabTask`, which stops the fresh grab. I will make three changes. A new start creates a fresh source whenever the previous `_ContinuousGrabTask` is not yet complete. Each task captures its own source in a local variable and disposes only that one. Each task clears the field only if it still holds that same source. The new task also waits on the previous task before calling `StartGrabTask`, so the old teardown cannot stop the new grab. Blocking there is on a worker thread, so the UI stays responsive.

While touching that teardown I will stop swallowing its exceptions silently and log them through `Loggg.ExceptionError`. A failed stop is worth seeing in the log.

Per frame, `BitmapConverter.ToBitmap(destImg)` yields a bitmap that is passed to `RotateFlipBitMap`. Neither that bitmap, nor `source` and `destImg`, nor the image previously shown in the picture box is ever disposed. The edge case is angle 0, now the default: `RotateFlipBitMap` returns the same bitmap. So I dispose the intermediate bitmap only when the result is a different object. I also dispose the two Mats after conversion. Inside the `Invoke`, I dispose the old `pbxCaputure.Image` only after the new one is assigned, so the control never holds a disposed image. The save and existing-file dialogs in the condition file helpers are likewise never disposed, so I dispose them before returning the path.

The contrast label is set at load from `trackBarContrast.Value / 100`. That is integer division and shows the raw gain. According to the existing comment intent, the contrast handlers show the gain minus 1. I will compute it in float and subtract 1, so the default slider value of 100 reads as 0.00, as the handlers would show.

A test should delete the cut device file and renew the device JSON, open the form, and press grab. It should then assert that an image arrives, which pins the null-model fix. It should then read `_ContinuousGrabTask`, press grab twice quickly, and wait for the first task to complete. It should then clear the picture and assert that a new image still arrives, which proves the restarted capture keeps running. Closing the form should let the camera stop.